The private chat page carries namespace imports it no longer uses and its own per-page XAML compilation attribute. This adds clutter and probably compiler noise, and it is out of step with the other chat and dashboard pages now being cleaned up. The page should declare only what it uses and behave exactly as before.

ChatingPrivatedView imports several namespaces: ApiServices, Constants, DependencyServices, Helpers, Languages and Dependencies. As far as I can tell, none of them is referenced in the class any more. I am removing them. Extensions, Models, System.Net.Http with its Headers namespace, Converters, FFImageLoading.Transformations and Xamarin.Forms.Xaml stay. I am keeping the Xaml import for now even though the attribute is going. Whether it is still needed is unclear, and it is harmless. The build is the real check for the imports: any symbol that still depends on a dropped namespace will fail to resolve right away.

The [XamlCompilation(XamlCompilationOptions.Compile)] attribute on the class is the part that needs care. I am removing the same attribute from ChatCongViecView, PhanCongView, GiaoViecListView and the QLXayDungModule pages. That is only safe if XAML compilation is switched on at assembly level, or if these pages no longer inflate XAML at all. I still need to confirm which is true for this project. If neither holds, the page falls back to runtime XAML loading. That is slower and only reports markup errors at runtime. A test should confirm that the project builds with no unresolved symbols, and that the private chat page still opens and renders its messages and avatars.